The public RS-232 channel class and its constructor are spelled with a Cyrillic "С" that looks like a Latin "C". Searching, typing or referencing "Rs232Channel" fails or confuses people and tools. The type should be spelled with plain Latin letters throughout.

Today Rs232ChannelFactory builds its channel through a constructor whose name, like the sealed public class derived from Channel, contains a Cyrillic "С" in place of the Latin "C". It compiles because every reference uses the same character. But anyone typing the name by hand gets an unknown type, and text search for the Latin spelling misses it. The fix is to rename the class and its constructor to the pure-Latin Rs232Channel, rename its source file to match, and update the factory's construction call.

I could keep the old spelling as a forwarding alias. I don't want to: a look-alike name would keep the confusion alive, and a sealed class can't be subclassed to bridge the two names anyway. The type is public, so outside consumers that referenced the old spelling will break and need a look. I also need to search the solution byte-wise, not visually, for any remaining Cyrillic "С" in tests, registrations, logging or string-based type lookups. Other misspellings nearby, such as stopBistsValue and parityReplacerStr, stay as they are here. A test should resolve the channel type by its Latin name and check that the factory returns an instance of it.